The RoomStates enum hard-codes its numeric values (0 through 8) and only mentions the matching AbsRoomState ids in comments. If the server-side state ids ever change, these values drift silently and the client misreads room phases. The values should follow the AbsRoomState ids directly, so the link is checked by the compiler and not by hand.

Today each RoomStates member carries a literal int, with a trailing comment naming the AbsRoomState id it is meant to mirror. WAITING is 0 for IDLE, and so on up to ASSASINING at 8 for ASSASSINATE. Nothing ties the two together apart from those comments. I will assign each member straight from the matching AbsRoomState constant and add a using for com.avalon.state, then drop the comments because they would just repeat the code. I prefer this over keeping the literals and adding an assertion, because the source of truth then lives in one place. The sibling constant classes (RoomState, PlayerState, RoomStateType, AccountState) get the same treatment so the whole constant namespace is consistent.

This only compiles if the AbsRoomState members are compile-time constants convertible to the enum's underlying int, so I need to check how they are declared. If they are static readonly fields or properties, the build fails here. Numeric values should stay exactly as they are now. A test should pin each RoomStates value to its AbsRoomState counterpart, including the odd spellings EXPEDTIONING and ASSASINING, which I leave alone.